When a geo target line is updated (say, a new dip and then Update), it jumps off its branch point whenever the plan sits on a slot away from the project's origin. Its first station no longer lies on the parent well at the branch depth, and its target plane and end cylinder end up in the wrong place. Creating the same line puts it in the right place. Update should keep the line tied to the same branch point that Create uses, and move its plane and end cylinder to the line's new end.

In this update path, `GStartPoint` is recalculated on the parent at `newStartMD` using `CalculateCurrentNED` over the parent's `XSurvey`. Its NS and EW are then copied straight into the curve's `TieNS` and `TieEW`, and also fed to `ConvertLocalTieInToTrueNorth` for the survinfo row. The parent's stations already carry the parent's own tie-in offset. Judging by `XSurvey(0)` versus `TieNS`/`TieEW`, that offset is probably the slot's position. When the curve is recomputed from that tie, the offset is applied a second time and the line lands away from the branch point.

The fix is to take the parent's offset out before storing the tie. That offset is `XSurvey(0).NS - TieNS` and the matching EW term. The result is a tie expressed the way the slot expresses it, which the comment says is how G Create takes it. I would rather correct the stored tie than shift the computed stations afterwards, because the tie is what gets persisted. The survinfo `TIE_IN_NS`/`TIE_IN_EW` must be converted from the corrected `TieNS`/`TieEW`, not from `GStartPoint`. Otherwise the database disagrees with memory on the next load. TVD stays as it is: `GStartPoint.TVD` plus the up/down box. When the parent's first station equals its tie, the offset is zero and nothing changes, so origin-slot plans should behave as before.

The test should use a plan whose slot is off the origin, update at dip 25, and check three things. The line's first station keeps `Inc` 25 and sits on the branch point's NS/EW. The line's plane and the end cylinder both sit at the end, 1000 ft on along 45°. No extra plane is made.